The Job 4 catalog test, which checks that a drawing not finished within the timeout is marked bad, does not exercise a real slow drawing. It stalls rendering by holding a test lock and puts two files in one folder, so it cannot tell in advance which file times out. It also assumes the viewer's channel numbers are exactly 1 and 2. The test should use a drawing that is genuinely slow to read and know which file must fail. It should confirm that cataloguing goes on to the next folder, and that the channel used for the stuck drawing is closed, without fixed channel numbers.

Today the test puts a.dxf and b.dxf in one "timeout" folder. It sets the timeout to 1 and Timer1's interval to 200 ms, standing in for a minute. It starts a full rebuild while holding Monitor.Enter on RenderLog, so whichever render reaches the log first blocks. It waits until BadFilesList has more than one entry and then releases the lock. Because the blocked file is whichever comes first, it regex-matches "Failure: Timed Out" in the error log to find the bad file and treats the other as the good one. It then asserts "New Channel = 2", "Closing Channel: 1", and that channel 1 reports not ok.

That design has two weaknesses. The lock is an artificial hook and not a drawing that takes the engine a long time to read, so it says little about real behaviour. Which file fails depends on ordering. The literal channel numbers also tie the test to however many channels were opened before it ran. I want the test to state what should happen: the slow file times out, and the rest of the catalog still completes.

So I generate a big DXF in its own folder: an ENTITIES section with 400000 LINE entities, which should take the engine longer to read than one 100 ms "minute". A second folder holds a small b.dxf. That makes the bad file deterministic, and the assertion becomes a plain Contains on slow & "\big.dxf, Failure: Timed Out". The error log reports the path with a backslash, while the thumbnail lookups use forward slashes, so I keep both forms. Instead of hard-coding channel 1, I read StartGalriNex.Channel before adding the folders and assert against that value for the close message and the GetFLStatus channelok check. I stop asserting a specific "New Channel" number. What matters is that the timed-out channel is closed and the next folder still gets a thumbnail. That is also why the test's name changes to say the next folder is catalogued.

The tricky edge is timing after completion. The slow render is probably still running on its thread when the catalog reports completion. If I close the window immediately, the "Closing Channel" line for the first channel may be racy. I join Module1.bThread(1) before CloseWindow so that render has ended and closing the window closes its channel. I should double-check that index 1 is the render thread used for the slow file. The wait condition stays the same: Completed() = 1 and btnCatalogNow enabled again.

The test should pin down four things. The big file is logged as timed out and has no thumbnail. The file in the other folder does get one. The log records the closing of the channel that was current before cataloguing. That channel's channelok status is 0 afterwards. If the big file ever renders fast enough on some machine, the entity count may need raising, so I keep it in one obvious loop.